Several scripts in the game use field names that tell a reader nothing about what they hold. In the missile controller, the target indicator spawned over the chosen enemy is held in a field called `_targets`, though it is a single object. The Earth's audio source is called `aud2`. Similar vague names turn up in the laser and joystick scripts. Anyone reading the homing, marker-cleanup or audio pause/resume logic has to trace each use to work out what these fields mean. I want them renamed to say what they are, with gameplay and sound behaviour left exactly as they are now.

In the missile controller, `_targets` always receives the single `targetSign` instance created at the position of the enemy returned by `FindClosestEnemy()`. The coroutine moves it along with the target each pass and deactivates it when the missile destroys itself. On trigger contact with an "Enemy" it is destroyed. The plural name suggests a collection, which misleads anyone reading that code. `aud2` is the AudioSource fetched from the "Earth960Tris" object at startup. It plays alongside `aud` the first time the missile sounds, and it is paused on both the self-destroy path and the enemy-hit path. Nothing in the name ties it to the Earth, so it is easy to confuse with `aud`.

I'm choosing `targetMarker` and `earthAudio`. `targetMarker` names one marker object, unlike the `targetSign` prefab it comes from. `earthAudio` names the object the source belongs to. I'm leaving `aud` and `audPlayed` alone. `aud` is probably the missile's own sound, and renaming it is not needed to tell the two sources apart. Both fields are private, so Unity serialization should not be affected. Still, I want to confirm that nothing reaches them by reflection or SendMessage-style string lookup. The same pass renames `soot` to `beamSound` in the laser script. In the joystick script it renames `inisens` and `moved3`, and the two `processATouchPerFingerCodeNumber` methods, and comments that mention the old names get updated. I need to search the wider project for leftover references, especially any Invoke or string calls to the renamed methods.

A test for this change is behavioural equivalence. When a missile spawns, one marker should appear on the nearest enemy and follow it. The Earth audio should start with the missile's first sound. On impact the marker should be gone and the Earth audio paused. The build should compile with no remaining references to the old identifiers.